The ABC classification of stock items uses literal 0.80 and 0.95 cumulative-share cutoffs inside the method. These thresholds belong with the other stock-analysis limits, so they can be found, reviewed and adjusted in one place without touching classification logic or silently changing today's results.

Right now `AbcSiniflandirici.Sinif` returns C for any item with zero or negative value. Otherwise it gives A when the cumulative share before the item is below 0.80m, B when it is below 0.95m, and C for the rest. Those two decimals are written inline. The stock warning evaluator has the same kind of literals: 30 days idle, 7 days to expiry, a 0.05 waste ratio and 90 days for excess. I'm moving all of them into a shared `StokAnalizSabitleri` class in the Domain.Constants namespace, which means adding that using here. I'm not passing the thresholds in as parameters, because that would change the public signatures and every caller, and nothing needs per-call cutoffs yet.

The constants have to stay decimal with exactly 0.80 and 0.95, and the strict less-than comparisons have to stay. A test should check that an item whose prior share is exactly 0.80 lands in B, that one at exactly 0.95 lands in C, and that a zero-value item is still C.